Session start times are recorded in the host machine's local time. Hosts in different time zones, or across a daylight-saving change, then store start times that cannot be compared or ordered reliably. New sessions should record their start time in UTC, whichever constructor creates them.

Both session constructors run the same setup. Each builds the command QueueInfo, creates a record through gDefSession.AddNew, sets HostSession, and then writes Now into m_Session("Start") before marking the session Valid and calling Monitor.CheckMatch. Now is local wall-clock time, so the stored value depends on the server's zone and shifts around daylight-saving transitions. That is the cause of the inconsistent timestamps. The smallest fix is to write Now.ToUniversalTime in both places. Changing only one constructor would leave a mix of local and UTC values depending on how the session was created.

Anything that reads "Start" and shows it, or compares it with a local Now, probably needs converting back to local time, and I still need to check those readers and any other timestamp fields on the session. Start values written before this change stay in local time, so old and new rows differ. A test should construct a session through each constructor and assert that "Start" falls within a few seconds of DateTime.UtcNow.